The GameDataManager accessor that returns a world's dynamic data for the current player has a misspelled, misleading name ("Currenct", plus a stray "Level"). Callers read it wrong and it doesn't match its sibling accessors. Please give it a clear, consistently spelled name and tidy the nearby code.

WorldLevelDynamicDataForCurrenctPlayer(worldNum) simply returns _gameDynamicData.CurrentPlayerData.WorldData(worldNum), a WorldDynamicData. The name has two problems. "Currenct" is a typo. "Level" suggests it returns level data, when it returns world data. The neighbouring accessors, LevelDynamicDataForCurrentPlayer and PresentedLevelDynamicDataForCurrentPlayer, follow a "<Thing>DynamicDataForCurrentPlayer" pattern. I'll rename it to WorldDynamicDataForCurrentPlayer to match. I'm renaming instead of adding a correctly named alias, because an alias would keep the misleading name alive. While I'm in the file, the merge helper that builds a LevelDynamicData into a temporary `result` can return the new object directly.

Because this is a rename of a public method, every caller elsewhere in the project has to be updated or the build breaks. I need to search the project for the old name. Behaviour should not change. A test only needs to confirm that the renamed method still returns the same WorldData for the current player, and that the merged LevelDynamicData keeps the max progress and OR'd IsFinished.